Generated block sequences currently never repeat a level twice in a row, even though the rule is meant to be "max 2 similar in a row". Pairs of equal levels should be allowed and only three alike in a row forbidden, so generation has more variety and matches the documented rule.

The generator's "MAX 2 SIMILAR IN A ROW" check in BlockGenerationModel rerolls whenever the new level equals either the previous or the ante-previous block's level. That joins the two comparisons with OR, so it actually forbids any repeat within a window of two. The fix makes both comparisons required, so a reroll happens only when both neighbours already share the level. Null previous or ante-previous data still short-circuits to no reroll at the start of a sequence.

The test in RulesTests encodes the old, too-strict behaviour. It asserts that each block differs from both the one before and the one two before. Those two assertions need to go. In their place, for i > 1, one assertion checks that blocks i-2, i-1 and i are not all the same level, with a message giving the index. The level range check, the type checks and the requirement that some OBSTACLE appears stay as they are.